The debug screen for the game server has fallen out of step with the server requests. Its Login and Spend Energy buttons still raise their events with the old argument lists. Its success handlers for starting a run, posting game results and fetching the message list also still expect the old argument lists, while those replies now carry more data. Until the screen matches, these buttons and callbacks probably stop working. Bring the test screen back in line with the current event contracts, so that each button can still exercise its request end to end.

The test MonoBehaviour raises events with EventDispatch.GenerateEvent and has Event_..._Succeeded and _Failed methods for the replies. Login now sends three values: two ID strings and an auth token placeholder. ServerStartAct sends three ints and a bool. The StartAct success handler takes only a ServerPlayerState. The PostGameResults handler takes the player state and wheel options. The GetMessageList handler takes one list of ServerMessageEntry. The request classes have since changed. NetServerStartAct now takes a List<int> of modifiers, a rental friend id string, an int energy boost and a talk flag, and it raises the event with those four values. Its reply holds the player state, a ServerMileageBonus and a skill token id. The results request now also yields a mileage state, the gold evaluation count from before the run, and lists of daily mission and mileage incentives.

I keep the handlers matched to those payloads exactly rather than trimming them. Event dispatch probably binds handlers by name and parameter list, so a short signature would likely fail to bind rather than quietly ignore the extra data. The StartAct success handler gets the mileage bonus and skill token id. The PostGameResults handler gets the mileage state, the evaluation int and both incentive lists. The message list handler gets a second list of operator messages. For now the new values only need to arrive; the handlers can go on dumping what they dumped before.

On the sending side, the Spend Energy button passes a single-element list containing 1 where the first int used to be. It replaces the old second int with an empty rental friend id, and keeps the energy boost at 1 with talk set to true. Login gets an added empty string as its fifth argument. I don't need a real value there for a debug button, but I should still check what that slot means. The message list handler still reads messageList.Count directly, so it still assumes a non-null list. Any other screen that listens for these success events probably needs the same signature update, and that is worth a search.

A check should press each button and confirm that the request goes out and the matching success handler actually fires with the full argument set. For Spend Energy, it should confirm the server accepts the list and the empty friend id.